On the evaluation screen, the ten-key input panel treats all four score columns as the first viewpoint. Every tk entry gets KantenCd 1, so input on columns 2–4 is attributed to viewpoint 1. Separately, recalculating the automatic score on a row that has no student record attached to its name-number cell can fail. Each score column should map to its own viewpoint, and empty rows should be skipped quietly.

When the form builds the ten-key viewpoint info, it creates tk1 to tk4 for the columns COL_TOKUTEN1 to COL_TOKUTEN4. Each one takes its name from header row 0 and its own column, but KantenCd is set to 1 on all four. Anything in _ComTenkey.KantenInfo that looks up or groups by KantenCd probably sees one viewpoint four times. I set the codes to 1, 2, 3 and 4 to match the column order. That matches how SetJidoTokuten walks idx1 from 0 to 3 across the hyouka columns. I'm choosing not to derive the code from the column index arithmetic because the code is written as four explicit assignments, and keeping it that way is the smallest fix. I should still check whether the codes that consumers expect are really 1–4 and not some other viewpoint numbering.

SetJidoTokuten casts the Tag of the COL_MEIBONO cell to JD_BASE and uses it with no check. On a row with no student, that Tag is probably Nothing, so the later uses of JD_BASE would throw. The fix is an early exit when JD_BASE is Nothing, which leaves the row untouched. Tests should cover two things: that the ten-key panel gets four distinct codes, and that calling SetJidoTokuten on a row without a tag raises no error and changes nothing.